Several public helpers in the DALTALIX namespace have misspelled names: ReadAttributetAsTranslation, ProcessRuning, and the bCaseInsentive parameter of InList. These typos make the API harder to find and read. Correct the spellings so callers and readers see accurate names.

ReadAttributetAsTranslation has a stray "t" in its name. It reads an int attribute through ReadAttributeAsInt, falling back to defaultValue when the attribute is missing, and then translates the value against the Translation list. I only want to fix the spelling to ReadAttributeAsTranslation and leave the signature and body alone. I am not adding an old-name wrapper, because that would keep the typo in the public surface. The same goes for ProcessInfo.ProcessRuning, which becomes ProcessRunning, along with the comment that points to it, and for the bCaseInsentive parameter of StringListHelper.InList.

A method rename breaks every call site. I still need to search the project for the old names, and anything outside the project that binds to them will also need updating. The parameter rename only matters to callers that pass it by name. Behaviour stays the same, so a test only has to confirm that the renamed methods compile and return what they did before.